When the player touches a building on their territory, it should become the current picked building, and no previously picked ship or carrier should stay picked. Today picking is only remembered privately. Code that asks for the current building, ship or carrier never sees the pick, so touches on the territory do nothing.

Right now SetCurTerritoryController only stores the controller in a private static field, _curTerritoryController, and nothing else reads it. Meanwhile TerritoryBuildingController.CurBuildingController, TerritoryObjectController.CurTerritoryObjectController and TerritoryCarrierController.curCarrierController are probably what the rest of the territory code consults. So a pick goes nowhere. Rather than keep a separate generic field and teach every reader to cast it, I drop the field. I assign each kind's current slot with an `as` cast of the controller. The picked kind gets the object, and the other two become null, which gives the "only one picked" rule for free. Passing null or an unrelated MonoBehaviour clears all three.

I still need to check that nothing else reads _curTerritoryController. I also need to check that those static members are writable from here. The test should load home, where the stage now builds the buildings from the server, and click Plate_01/Castle through the world-camera click path. It should then assert that CurBuildingController is the same object as GetBuildingController(1).